The run tests can only drive one kind of scenario: walking a new run through rooms and winning fights. Scene 1's combat is now being wired up with the hero's weapons, real enemies that strike back, hazards, time effects and the hero's death, and it needs its own test class. That class should reuse the run helpers rather than copy them. The hero also needs enough health to survive long walks through many fights, and a test should be able to choose that health, for example to check the hero's death.

At present RunTests keeps its helpers private and static. NewRun walks the hero to the "开始游戏" hotspot and starts the game. WinFight strikes every enemy of the room until none is left. WalkInto moves cell by cell to a target room, winning each fight on the way. Hero reads the player's position. Combat tests in a separate class need these same steps: start a run, walk into the first room, beat its enemies, and then spawn one chosen enemy. Copying the helpers would let the two classes drift apart. Making them internal lets the combat class import them with a using static directive, so both classes share a single definition.

Once RunScene's combat is wired, enemies actually hurt the hero. A walk through several rooms could then kill the hero partway, and the run tests would fail for the wrong reason. So NewRun should set the saved max health before it starts the run, through Save.Instance.save_MaxHp. The value should be a parameter that defaults to 30, which I expect to be enough for the existing walks. Death tests can pass a lower value. It is probably worth checking whether save_MaxHp has to be called before the run starts for the hero to pick up the value. The tests should pin two things: the existing run walks still reach their rooms, and a combat fight started with a given health leaves the hero with exactly that health.